When the Alnedor ASN sync receives several shipments and the K3 sale orders cannot cover one of them, what the caller gets back is hard to use. A failed shipment either comes back with an empty or bare message, or, if something threw, with the exception message plus a full stack trace, and it is unclear whether the sync as a whole succeeded. The result should be a single successful answer that names the document that was saved. Each failing shipment should follow under "错误信息:" with its readable reason only, such as the customer PO, material, quantity and K3 quantity, and no stack trace.

Today the commit method in ProjBarBarcodeService never lets a failure escape. When the commit result is not a success, the else branch sets commitResult.Message to the message or an empty string and returns it like a normal result. When anything throws, the catch marks the log as failed and sets log.Result to ex.Message, "\r\n" and ex.StackTrace. It then copies that same text into commitResult.Message and returns. So a caller looping over shipments cannot tell a failure from a success without looking at the result fields, and the user-facing text carries the whole stack trace.

The cleaner signal is an exception. In the else branch I throw Oops.Bah with the commit message, so it becomes a friendly exception that carries only the readable reason. In the catch I keep filling the log, including the stack trace, because that is where diagnostics belong, and then rethrow with a bare throw instead of returning. The Oops.Bah thrown from the else branch is inside the try. It therefore passes through that catch too, so the log still records it before it propagates. The finally block still runs in both paths. I could instead keep returning commitResult and add a flag, but that pushes every caller to check two channels. The exception path also matches how the rest of the service reports friendly errors.

The sync caller, syncAlnedorAsn and whatever iterates the shipments, probably already catches per shipment and gathers ex.Message into the "错误信息:" section. I still need to look at that code to confirm it catches rather than lets the first failure abort the whole sync, and that it uses only the message. Any other callers of this commit method that relied on the returned message also need a check, since they will now see exceptions.

In the existing concurrency test in ProjServiceTests I add a second scenario. It points AlnedorApi:ApiUrl at an HttpListener on a free port. It writes a fake SAL_SaleOrder.json into a temporary K3CloudStore.DataFolder, with PO8 having entries for CM8 and CM9 and each entry having FDeliRemainQty 30. The fake API answers with two shipments: ASN8 ships 30 of CM8, which is covered, and ASN9 ships 100 of CM9, which is not. The folder swap has to be undone in finally, restoring the old DataFolder and deleting the temp directory, so other tests are not affected.

The test should pin down that the response is Ok and that the result string matches exactly. That means one "单据[...]保存成功" line, then "\r\n错误信息: 客户订单号[PO8],客户物料号[CM9],数量[100],K3单据数量为[30]", anchored at both ends. The anchoring makes sure no stack trace or extra text slips in, and that the covered shipment still saves even though its sibling fails.